The light flicker in LightFlicker only varies brightness. Each image is always flickered at a fixed scale of 1, so the scale range settings have no visible effect. The flicker should also pulse each image's size, bright and dim, within the configured ranges, so the light looks alive.

Start already picks random durations, alphas and an interval for each cycle and passes them to Flicker for every image. The bright and dim scale arguments, though, are hardcoded to 1, 1. Whatever scale ranges the component declares never reach the tween, so the light changes brightness but never size. The fix is to roll a brightScale and a dimScale once per cycle from brightScaleMin/Max and dimScaleMin/Max, the same way the alphas are rolled. Those fields probably exist already, but I still need to confirm that. Then I pass the two values where the 1s are now.

I roll the values once, outside the loop, rather than once per image. That keeps every image in step, the same as the shared alpha values. The createTween handling stays as it is: only the first image restarts the cycle. One edge case is a scale min that is greater than its max; Random.Range still returns a value in that case. A test should check that a flicker cycle moves each image's scale between the dim and bright values, not leave it at 1.